When a user moves one of their web panels to a different location, such as from the home screen to the company card, saving it can overwrite a panel of theirs that already sits there. One of the two panels then disappears from the list. A moved panel should take a free slot at its new location, and every existing panel should stay listed.

For an existing panel with DbType 1, the code reads the old preference. It reuses the index from that preference's key through WebPanel.getWebPanelLocationIndex, then builds the new key from the panel's current location plus that index. It never checks whether the old key belongs to the same location. A home-screen panel at index 1 that moves to the company card therefore gets the key for the company card at index 1. If the user already has a panel there (Company1 in the test data), the two collide. When the preference can't be read, the index falls back to 1, which can collide the same way.

I'll reuse the old index only when WebPanel.getWebPanelLocation of the old key equals panel.Location. In every other case I'll set the index to -1, so the code that follows picks a free index at the new location. I still need to check that this later code really treats -1 as "pick a free index" before the key is used, because the key concatenation currently sits right after. A test should move anna's home panel to the company card while she already has Company1, then assert that both "Org chart" and "Team news" are listed.